After the first interstitial has been shown, later scene changes never get a fresh interstitial: asking for a new one does not produce a loaded ad, so players see no further interstitials. Each new request should end in a newly loaded interstitial that can be shown again.

In AdMobInterstitialManager, the setup method builds one InterstitialAd from androidAdmobID, attaches the load handlers (success, and "interstitialAd Lode Failed"), and only then calls Request(). Request() just builds an AdRequest and calls LoadAd on that same admobInterstitial. An interstitial object is probably single-use, so calling Request() again after one has been shown reloads a spent instance. The outcome I need is a newly loaded ad each time. So Request() should own the whole setup: create a fresh InterstitialAd, attach its handlers, and load it. The setup method then simply calls Request(). I prefer this to resetting state on the old object, because a fresh object with its own handlers is simpler. Whether the spent instance should be destroyed first still needs a look. The banner managers have the same reload pattern, so requestBanner and the AdMobManager install path should destroy any existing bannerView before installing a new one.

The editor early return stays in the setup method. Any direct caller of Request() in the editor probably needs checking. The test should close the rectangle display, leave the UpgradeWindow, go through TypeSelect, CourseSelect and CupSelectGUI entry, and then assert that "interstitialAd Lode Succes" is logged after clearing the log. Another test should assert "Ad: interstitial shown" when leaving the cup.